Loading an earthing grid from XML silently loses data. A grid's system frequency is not written to XML, so after saving and reloading it comes back as the default and not the value that was set. Separately, when numeric child elements sit directly next to each other with no whitespace between them, which is common in files from other tools, the element that follows a numeric value is skipped. Saved and imported grids should reload with every value intact, including the frequency and all sibling children.

The reader walks the document with a Read-driven loop. For numeric child elements such as SystemFrequency, ImpedanceReal/ImpedanceImag, the X/Y/Z location parts and the fault current parts, it calls ReadElementContentAsDouble. That call already leaves the reader on the node after the end tag, and the loop's own Read then moves one node further. The existing comment by the SystemFrequency branch describes exactly this. In indented files the extra step only eats a whitespace node, so the bug stays hidden. In compact XML it skips a real sibling element. On the writing side, the grid element gets attributes for useDefaultFault, segmentationValid and calculationResultsValid but none for systemFrequency, so the frequency cannot survive an XML round trip.

My fix is to `continue` straight after each ReadElementContentAsDouble, so the loop resumes from the node the reader is already on, and to write a systemFrequency attribute beside the other grid attributes. I could wrap each read in a subtree reader or read strings and parse them, but a `continue` fits the loop structure that is already there and the comment already explains it. The cost is that I have to find every branch that reads element content. Soil layers with child Resistivity/Depth elements probably go through the same pattern, and I still need to check that the attribute reader actually picks up systemFrequency.

The tests should pin down two things. First, set SystemFrequency to 60 before serializing and assert that fromXml still reports 60. Second, extend the AVC import string with a second SoilLayer whose Resistivity and Depth children are written back-to-back, and assert that the second layer's Depth is 20. That shows the sibling after a numeric element is no longer dropped.